PlayDataModule holds a few throwaway locals. The difficulty getter stores its FindLast lookup in a temporary only to return it, and the ChangeYourScore handler unboxes into a local before assigning Score. I'd like these tightened to direct expressions, with behaviour unchanged, so the module reads more cleanly.

The difficulty property fetches every Difficult_Difficult element from the local model manager. It then calls FindLast for the last entry whose Score is at or below the current Score, puts that in a local named result, and returns it. The event handler for ChangeYourScore casts m_eventData to int into a local called score and then assigns it. Neither local adds anything. I can return FindLast directly and drop the explicit parameter type from the lambda, since the list's element type lets it be inferred. I can also assign Score straight from the cast.

Semantics must not shift. FindLast still returns null when nothing matches, and the unboxing cast still throws on a non-int payload, so I'm keeping the comment about that. This is a pure tidy-up along the same lines as dropping an unused local in the HTTP test client, so there's no new behaviour to test. At most, existing checks should confirm that the difficulty chosen for a given score and the score update on the event behave as before.